Saving and loading modem and NXDN settings to and from the radio's memory image is broken in several ways. When reading, the programming baud rate is filled from the modem baud rate's byte. When writing, the modem baud rate is put in the wrong byte, so the programming baud rate's slot is written twice and the modem baud rate's own slot is never set. The NXDN SUID high byte comes out wrong, and the combined squelch/call-type byte is assigned as text rather than a number. RadioDataToOutbuf also claims to return a string when callers expect success or failure. Round-trips should preserve every field.

The read path in Comm copies inbuf(700) through inbuf(705) into RadioData.ModemPrefs, but ProgBaudRate takes inbuf(701), the same byte as ModemBaudRate. The write path mirrors this wrongly. outBuf(700) gets Protocol, and then outBuf(702) is assigned twice, first with ModemBaudRate and then with ProgBaudRate, so position 701 is never written from the modem preferences. Both are index slips. The layout implied by the surrounding lines is plainly sequential: 700 is Protocol, 701 ModemBaudRate, 702 ProgBaudRate, 703 OTABaudRate, 704 PacketSize. So ProgBaudRate should read 702, and ModemBaudRate should write 701.

The NXDN encoder splits SUID into a low byte at 748 and a high byte at 749. It masks with &HFF00 and then integer-divides by 255, which gives the wrong high byte when that byte is &HFF. Dividing by 256 is the correct shift. The byte at 750 + Chan_Base joins two one-digit hex strings from formattedHex into one two-character string and assigns that straight to outBuf. That leaves VB to coerce a string like "3A" as decimal, which fails or gives the wrong value. Passing the combined string through hex2num produces the intended packed nibble byte. I could compute it as SQType * 16 + CallType, but keeping the existing formattedHex pattern with hex2num matches how the code already builds the byte and leaves the clamping to one hex digit unchanged. One separate point still needs a look: that line indexes SQType and CallType with SP and not i. It does not change here, but with the loop fixed at i = 0 it matters only if SP is not 0.

The doc comment on RadioDataToOutbuf says the result is True only when nothing failed, yet the signature returns String. I am changing it to Boolean to match the comment and NXDNDataToOutbuf's own Boolean-style assignment. Callers that compare the result or pass it along should still be checked in case any of them treat it as text.

Tests should round-trip a t_Radio whose ModemBaudRate and ProgBaudRate differ, and confirm that bytes 701 and 702 hold each value and decode back separately. A second check should use an SUID such as &HFF34 and confirm byte 749 is &HFF. A third should set SQType and CallType and confirm byte 750 equals the packed nibble value.